A test in the IEC driver tests has a step with no explanation. It makes a transmit fail because no echo arrives, then has the meter answer late. Readers cannot tell why this must pass. A short note stating the behaviour under test would help.

The test writes bytes from the simulated meter and checks them with Receive. It then expects TransmitAsync of "ABCD" to throw IECIOException. The meter reads back four bytes with parity applied, the third being 0xC3. After that a task sleeps 300 ms and writes "R\r". The step depends on two things. Waiting for the echo uses a short timeout, and that timeout is what ends the failed transmit. The answer that follows is then read with the normal timeout again. Neither of these shows in the code, so someone could "fix" the test and lose the point of it.

I only want to add a two-line comment just before the assertion that expects the throw. It will say that no echo comes, that the echo's short timeout ends the transmit, and that the later answer is read with the normal timeout. No logic changes and no other file needs touching. The existing assertions already cover the behaviour, so no new test is needed.